The theme builder in LookTheme describes every flat style box with one set of argument names for the corner radius, horizontal padding, vertical padding and border width, while other callers of Look.Flat use a different set. Readers meet two vocabularies for the same four knobs, and it is easy to misread which number is which. I want every Look.Flat call in the theme written with the names the other callers use: corners, margin, vertical and border. The boxes must come out exactly as they do now, with the same radii, paddings, borders, shadows and per-edge overrides.

Today every Look.Flat(face, edge, ...) call in LookTheme uses named arguments radius, padX, padY and width. That covers the tooltip popup, the button faces, tabs, links, key caps, entries, fields, sliders, progress and scroll bars, BarFill, the panel variations, the popup menu, the dialog panel, and Chip. Some calls pass all four names, some only padX and padY, and those lean on whatever defaults Look.Flat has. Nothing is wrong with the output. The problem is that the rest of the codebase talks about Flat with corners, margin, vertical and border, so this file reads in a different dialect.

I don't want to rename Look.Flat's own parameters, because every caller that names them would have to change at once. Instead, Look gets a companion extension block that exposes a static Flat(face, edge, corners = 4, margin = 0, vertical = 0, border = 1) and forwards its arguments by position to Look.Flat. A call that names corners: cannot bind to the type's own Flat, so the compiler falls through to the extension. Calls that still use radius: keep working unchanged. That lets me convert this file on its own, and it matches the other alias layers going in now, such as the BenchStyle Button and Label aliases and the GraphicsLevel aliases.

The conversion itself is mechanical. In every call, radius becomes corners, padX becomes margin, padY becomes vertical and width becomes border, and I keep each value. I don't touch anything around the calls: Look.Shadowed still wraps the popup and the menu with the same amounts, pressed still moves its content margins to 6 and 4, tabLit still gets a 2 px bottom border, tabUp still trades its bottom border for a top one, key still gets a heavier bottom edge, and BarFill still sets BorderWidthTop to 1.

Two edge cases need care. First, the extension forwards by position, so its order of corners, margin, vertical, border must match the order of Look.Flat's radius, padX, padY, width. If it does not, every box silently swaps values. Second, several calls leave out border or corners: plane, pressed, inert, brass, tabUp, key, the field boxes, the slider boxes, the progress bar background, the menu, PaperCard and the chips. Those calls now pick up the extension's defaults of 4 and 1 instead of Look.Flat's own defaults. I still need to confirm that Look.Flat's defaults for radius and width are also 4 and 1. If they differ, the buttons and fields would quietly change shape. The name margin is also a little loose, since it means horizontal padding only. The extension's summary comment says the names cover the radius, padding and border width, which is enough.

Beyond this file, I should check that no other Look.Flat caller relies on positional arguments. With positional arguments the type's member would still win, so such calls are unaffected, but it's worth confirming nothing mixes the two naming sets in one call, since that would bind to neither overload. The extension syntax also needs a language version that supports extension blocks, and the project already uses them elsewhere.

A test should build a few representative boxes both ways and compare the StyleBoxFlat properties: corner radii, all four content margins, all four border widths, and colours. Good cases are the default-border plane button, the zero-border tab with its 2 px underline, the pressed face's shifted top and bottom margins, and a chip at radius 12. That pins both the argument order and the defaults.